In the step editor, a Rest step cannot keep a duration across a save and reopen. The editor inserts Rest rows, and the time a user types as the row's cut-off is written to the file as the step's time limit. When the file is opened again, though, the Rest row does not come back with that time as its cut-off, so the value looks lost and has to be entered again. A Rest step should behave like the others: its time should reach the file and show up again as the row's cut-off when the file is reopened.

When the editor builds a row for a step type, a switch on stepType in the view model sets the row's abort parameter list and its default abort type. Right now only END falls into the branch that sets AbortParamList to StepParamTypes.AbortParamTypes and AbortParamType to the first entry of that list. Rest is not in that branch. So when a saved file is loaded and a Rest row is rebuilt, the row probably never gets a cut-off type of time. The limitTime stored in the file then has no cut-off to land in. The save side already seems fine: GetStep on a Rest row with AbortParamValue "45" should put "45" into Limit.limitTime. The loss happens on load.

The smallest fix is to let Rest share END's case label. A rest step has no working parameters, only a duration, which is the same shape as END as far as cut-offs go. I could write a separate Rest branch, or patch the loader to force LimitTime for Rest rows. Sharing the existing case keeps the rule for which cut-offs a step offers in one place. A loader-only patch would leave rows created fresh in the editor with a different list than rows read back from a file. I'm counting on the first entry of AbortParamTypes being the time limit, because the END behaviour already relies on that. The test will check that it is SysStepLimit.type.LimitTime and not just assume it.

The comment above the switch says only one stored cut-off is shown, taken in the order of the checks below. For a Rest step that should be the time, so reading limitTime back into AbortParamValue should work once the type is right. I still need to check that nothing else treats Rest specially, for example validation that rejects a Rest row with a cut-off. I should also look at any code that assumed Rest had an empty abort list.

On the test side, the existing round-trip test builds a loaded editor by hand: a fresh editor, a loadstepSyncLock object set, a new Rows list, the Standard list view, the Form step view, then LoadStep. I need that same setup again, so I'll pull it into a small helper that opens a file the way the window does and returns the editor. The old test will then call the helper.

The new test creates a Rest row with AbortParamValue "45", then a CCChg row with current 1.5 and cut-off 4.2, then END, so the file looks realistic. It calls GetStep and asserts that ListStep[0].Limit.limitTime is "45". It saves the file to a temp path and loads it through the helper. It then asserts that the first row is Rest, that its AbortParamType is LimitTime, and that its AbortParamValue is "45". The temp file is deleted in a finally block.